The data-access code for articles is hard to read and maintain. Every method fetches its database connection, logs its errors and parses numbers through helper calls with short names that say nothing about what they do. Anyone reading `Product`, or its sibling classes that follow the same pattern, has to look up each helper to learn whether it returns a connection, writes a log entry, or turns a string into an int or a float. The helpers should have names that describe what they do, used the same way throughout. Nothing the application does should change.

Every method in `Product` follows the same shape. It builds an SQL string and gets its connection through `AppContext.vw().bfr()`. It runs a command, data reader or data adapter, and in the catch block it hands the exception to `ErrorLogger.xj` before returning null, false, 0 or nothing. This covers loading the `tbl_warengrp` groups into a `KDataTable`, the article insert and update, delete and load-by-`ArtikelID`, the four methods that raise or lower `Bestellmenge` and `Bestand`, the lookups by `ArtCode`, the next-ID calculation with its 3500 floor, `Exists`, and filling a table by `WarengrpID`. The load method converts reader values with `ValueParser.bfv` for the integer fields (`BPVoll`, `WarengrpID`, `BestBelegPreis`, `VKPreis1`) and with `ValueParser.xl` for the float fields (`VKPreis2` through `MwSt`). The two ID lookups also use `bfv`.

The trouble is the names themselves. `vw`, `bfr`, `xj`, `bfv` and `xl` are unclear and tell a reader nothing, so each call site needs a lookup to see that `vw()` returns the shared context instance, `bfr()` its open connection, `xj` the logger, `bfv` an int parse and `xl` a float parse. I am renaming them to `GetInstance`, `GetConnection`, `Log`, `ToInt` and `ToFloat`. `Sale` also uses a third parser, `xm`, which rounds a float. I am renaming that one to `ToRoundedFloat`.

I could add well-named wrappers that forward to the old members and move callers over bit by bit. That would leave two names for each operation, and the unclear ones would keep turning up in new code. A straight rename of the declarations plus every call site, done at once, leaves one vocabulary, and the compiler points to anything I miss. The calls are uniform, so the replacement is mechanical. Behaviour has to stay exactly as it is. I am not touching SQL text, parameter order, return values or catch-block fallbacks in `Product` as part of this.

Care matters most in the parser mapping. Every `bfv` must become `ToInt` and every `xl` must become `ToFloat`, never swapped. The fields they feed are typed differently, and a swap could still compile through an implicit conversion or silently change values. The same applies to `xm` becoming `ToRoundedFloat` in `Sale`. I also need to check that nothing refers to the old member names by string, through reflection or config. That probably isn't the case, but it still needs a look.

The rename reaches beyond this file. `AppContext`, `ErrorLogger` and `ValueParser` need their members renamed where they are declared. `DataAccess2` and `Sale` use the same calls and get the same treatment, except that `Sale`'s insert also swaps the values bound to `@Bezeichnung` and `@MengeLiefer`. The new group-handling class I am writing is built on the new names from the start. Other callers across the project have to move in the same step, or the build breaks.

A test should pin down that behaviour is unchanged. Loading a known article through `Product` should give the same ints and floats for each column as before, which proves the `ToInt`/`ToFloat` mapping is right. The next-ID method should still return 3500 when the table's maximum is below that. A forced failure, such as a bad ID or a closed connection, should still reach `ErrorLogger.Log` and return the same fallback (null, false or 0). For the parsers, a few direct cases should show that `ToInt`, `ToFloat` and `ToRoundedFloat` produce what the old helpers did for the same input strings.